The tender-evaluation classes in the selbeZa namespace still use the old "zenlelix" naming for everything they take from the shared interface library. That covers the imported namespace, the base object, component and check types, and the type-number override. The library has been renamed to the "csi" prefix, so these classes no longer line up with it. They need to build against the renamed library. The technical-element score class is one of them, and its behaviour must stay exactly the same, including its type and icon numbers. This matters so the module keeps compiling and loading alongside the rest of the suite.

The score-per-element class is zenlelixPunteggioElementoOffertaTecnica. Today it imports zenlelixIFC and derives from zenlelixObject. Its three constructors take a zenlelixComponent. It overrides zenlelixType(), and copyFrom takes a zenlelixObject. getCheck returns zenlelixCheck.getTrue(). setDefault calls copyFrom(component.getObject(zenlelixType())). None of these names exist any more in the interface library, which now uses the csi prefix. The whole family of sibling classes has to move together: ElementoOffertaTecnica, PunteggioACoppieOffertaTecnica, PartecipanteGara and others. I am renaming every prefixed identifier and leaving all logic alone.

I considered keeping the old class names and adding aliases or a thin compatibility layer, but that would leave two vocabularies in the code. The other files are already being renamed outright, so the class itself becomes csiPunteggioElementoOffertaTecnica. The type override becomes csiType(), and the base class's virtual probably has that name now too, so the override must match or it won't compile. The cast in copyFrom, the parameter names and the getCheck return type follow the same rule. Nothing else changes. The icon override keeps returning 1117. The comment saying this class's type number is distinct from 335, despite sharing icon 1117, stays as it is. objectName still returns "PunteggioElementoOffertaTecnica", so stored data keyed on that name should be unaffected.

Other code still needs a look. Any factory or registry that instantiates zenlelixPunteggioElementoOffertaTecnica by name must switch to the new name. So must any reflection or string lookup on the class name. Other call sites of zenlelixType() need the same treatment. A test should build the module and construct the object through the component. It should then confirm that csiType and the icon value are unchanged, that objectName is the same string, and that setDefault still copies from the component's stored object of that type.